The request-sending method ignores two of its arguments. It makes exactly one attempt whatever `retries` says, and it never passes the caller's cancellation token to the underlying send. Callers cannot get retries on transient failures or cancel a request that is in flight. Both arguments should take effect.

Right now `retriesLeft` is hard-coded to 1, and the comment admits the `retries` argument does not feed it. So the loop runs once, and any retry branch below, including the `shouldReauthorize` path, probably never gets a second pass. The call to `SendAndGetRawResponse` passes `null` where the cancellation token belongs, so `cancelToken` is dropped. I'll seed the counter from `retries` and clamp it with `Math.Max(retries, (ushort)1)`. A caller passing 0 still gets one attempt rather than none, which keeps the one-pass behaviour as the floor. I'll also pass `cancelToken` straight through. Success still sets `retriesLeft` to 0, so a good response ends the loop early.

I still need to check the catch paths. They should decrement `retriesLeft` and respect `attempt` so the loop ends. Cancellation should probably not be retried. Tests should pin down three things: N failures followed by a success with retries set to N+1; exactly one call when retries is 0 or 1; and an already-cancelled token that stops the send.